The resumable download routine in the HTTP file handle uses misspelled and vague local names: `fLenth` for the size of the partial file on disk, `remoteLenth` for the server's reported size, and `responseSteam` for the response body stream. These names make the resume logic harder to follow and to search, because they are spelled differently from the `TotalLength` and `ReadLength` properties the method assigns. The names should be corrected and made descriptive while keeping the download, resume and completion behaviour exactly as it is. Similar naming fixes are happening in other framework files.

The method creates a web request, and if a partial file exists it reads that file's size into `fLenth`. It then does a full GET only to read `ContentLength` into `remoteLenth`, and closes that response. If the two sizes match, it reports the file as complete. If not, it aborts and recreates the request. When `isContinue` is set and the remote size is larger, it asks for a range. Otherwise it deletes the local file and resets `fLenth` to 0. After the real response arrives, a non-PartialContent status also resets the local length. `TotalLength` becomes the response length plus the local length, and `ReadLength` starts at the local length. The local length is also passed to `LoadFileRequestState`. The body stream, held in `responseSteam`, is stored on the state object and `BeginRead` starts on it.

The issue is readability only. `fLenth` hides what the value means: it is the byte count already on disk, and it gets zeroed in two places to mean "start a fresh file." A reader comparing it against `remoteLenth` has to work out which side is local. Renaming them to `localLength` and `remoteLength` makes the comparisons `remoteLength == localLength` and `remoteLength > localLength` read as intended. They also match the spelling of `TotalLength` and `ReadLength`. `responseSteam` becomes `responseStream`.

I am keeping this to a rename of locals rather than restructuring the method. The code has obvious candidates for bigger work, such as the extra full GET used only to learn the length. Changing that would alter network behaviour and needs its own review. The comments that mention the old name, such as the one explaining that a zero length makes the state object create a new file, must be updated along with the identifiers so they stay accurate. Every use has to be renamed consistently, since these are plain locals. That covers the size read from the file, both resets, the `TotalLength`/`ReadLength` assignments, and the constructor argument. Missing one would fail to compile, so the compiler catches any omissions. The field `m_streamResponse` and the constant `buffetSize` are not locals, and renaming them would ripple into `LoadFileRequestState`. I leave them alone.

Because these are local variables inside one method, nothing outside the file depends on them. No serialized names or public API are involved. The companion renames elsewhere, such as `threadsMaxCount` and `InitQualitySetting`, are separate and don't interact with this method.

A test should pin the unchanged behaviour. With a complete local file matching the remote length, the handle reaches success with `TotalLength` equal to `ReadLength` and no body read. With a partial file, resume enabled and a 206 reply, `TotalLength` equals the local size plus the reply length and `ReadLength` starts at the local size. When the server ignores the range, or the local file is longer than the remote one, `ReadLength` starts from zero, `TotalLength` equals the reply length, and the file is rewritten.